When a drawing is processed with the AutoCAD console in visible mode and the run goes past the timeout, only the outer cmd.exe wrapper is stopped. The console it started can keep running in the background and hold onto the drawing and system resources. After a timeout, the visible console should end together with its window, the same way a silent run ends.

On timeout, the wait `process.WaitForExit(_timeoutMs)` returns false. The code then calls `process.Kill()`, reports "✗ Error: Process timeout" and returns false. In visible mode the process we hold is cmd.exe, so the existing comment already admits that the console it launched can survive. The fix is to kill the whole tree with `process.Kill(entireProcessTree: true)`, which takes down the children too. I prefer that to tracking the child PID by hand or skipping the cmd wrapper, because the wrapper is presumably there to give the user a window. I'll update the comment to say the console ends with its window.

The test needs to prove the child is gone, not only that we returned false. It installs an AutoCAD stub, puts a `stubs` folder at the front of PATH, sets the timeout to 1 and processes a drawing whose content is "HANG" with `silentMode: false`. It asserts the timeout message. After a short delay it scans `/proc` cmdlines and checks that no process mentions `Root`. Reads of a process that exits mid-scan are caught as IOException, and PATH is restored in a finally block.